Two timer assertions in GameplayTests still find the countdown label through the time bar's first child, `h.timeBar.transform.GetChild(0)`. This breaks whenever the time bar's children are reordered or the text moves. The checks on the displayed text ("1:29") and on its color after the watch-video time bonus should find the label in a way that does not depend on hierarchy position.

Most of the timer tests already go through the `Timer(h)` helper to read `TimerVal`. Two assertions are the exception. One checks the "1:29" label after `Engine.RunFrames(1)`, and one checks that the text turns `Color.white` after `WatchVideoClicked_Time`. Both dig the `UnityEngine.UI.Text` out of `h.timeBar.transform.GetChild(0)`. That ties the tests to child index 0 of the time bar, so a prefab change that adds or reorders children would make them fail for reasons unrelated to gameplay. The timer component probably sits on the same GameObject as the label it updates. If so, `Timer(h).GetComponent<UnityEngine.UI.Text>()` reaches the label directly and matches how the rest of the tests find the timer. I still need to confirm that `Timer(h)` returns the component on that exact object. If it does not, `GetComponent` returns null and the test fails with a null reference.

I'm not changing the other assertions on `h.timeBar.activeSelf` or the kinematic check. Those are about the bar and the player's Rigidbody, not the label. The expected values stay the same: the formatted string "1:29" once the timer is between 88.9 and 89.1, and white text during the bonus period. These tests should keep pinning both the formatting and the color, just without relying on child order.